When an object holds more than one kind of contained object, saving and loading it does not give the same object back. Each set of identical contained objects is written as its own group, but after reloading only the first group comes back as its own entry. The text of every later group is folded into the first group's material names, so those contents are lost or mixed together. Any container with mixed contents is therefore damaged after a round trip. I want the object-to-string and string-to-object conversions to agree, so that every contained group returns with its own type, count and materials.

Today ConvertObjectToString groups contained objects by type and by their ordered material names. It writes each group as "Type,Count,mats" and joins the groups with plain commas inside "&cont(...)&". On the reading side, ConvertStringToObjects splits the material section on "&cont(" and on ")". Index 0 of the result holds the outer materials and index 1 holds the contained text. The group-handling code then passes each group to a recursive call. The comment there says it expects groups separated by "),", while the writer uses plain commas. That is the mismatch. With two groups, everything after the first group's count is read as that group's material names, so the later groups never become separate objects.

I am making the writer match the reader. Groups will be joined with "),". The outer split changes from ")" to ")&" so that those inner "),"-separators reach index 1 whole. A string like "a,b&cont(x,1,y),z,2,w)&" then splits into "a,b", "x,1,y),z,2,w" and an empty tail, and the existing group loop can take it apart. The other option was to have the reader split groups on plain commas. That would be ambiguous, because material lists are themselves comma-separated and vary in length. A distinct separator is the simpler and clearer fix. A single group, or no contained objects at all, gives the same text as before, so those saved strings still parse. Multi-group strings written the old way were already misread, so they gain nothing from this. I will update both doc comments so they describe the real format.

Tests should round-trip an object holding two distinct contained groups, for example different types or different material orders. They should check that each group comes back with its own type, its count and its material names. They should also cover one group with a count above 1, and an object with no contents, where no "&cont(" section is written at all.